The image tag columns in the Rename List can't be built from their catalog entries. They should carry their group, key, label, default width, tip, load requirement and write target, so they appear in the column picker, sort, and write Preview edits back to the right image tag.

Today ImageTagRenameListField declares a readonly catalogField and a Field, but nothing assigns them. Yet Resolve reads catalogField.Kind right away, for example to check for DateTaken. Meanwhile RenameListField now takes all column metadata through its primary constructor: group, path, key, name, width, write and sort flags, metadata requirement, write target and tip. So every subclass has to forward those values. The Xmp, Png, Xiph and JPEG EXIF fields get the same treatment. I add a constructor that takes the catalog entry and a caller-supplied width, then forwards ImageTagRenameListFields.Group and GroupPath, catalogField.Key, Label and Tip. It marks the column writable and sortable and builds an ImageTagFieldTarget from catalogField.Field. Finally it assigns Field and catalogField so Resolve has something to read.

Unlike the Xmp and Png columns, which use a fixed ImageTags requirement, the requirement here is derived per field by _MetadataRequirement. That is probably because some catalog kinds need image properties as well. I still need to check that this helper and ImageTagFieldTarget exist with matching signatures, and that callers now pass a width. Tests should pin down that OriginalKey and PreviewKey come from the group and key, that WriteTarget wraps the field, and that Resolve works for the DateTaken kind.